When the user moves on from Form4 to Form5, Form4 stays open behind the new page. Each page should close the one before it once it loads, so that only the current page is open. When the last page closes, the run should end instead of hanging on a hidden form.

Today Form5's constructor only calls InitializeComponent, and it has no Load handler, so nothing closes Form4 when Form5 appears. Form3 is getting the same pattern: its 次へ button only shows Form4 and leaves Form3 for Form4 to close when it loads. Following that, Form5 should close its predecessor from its own Load event. I'll wire Load to a Form5_Load handler in the constructor before InitializeComponent, and have it call My.MyProject.Forms.Form4.Close(). Closing from Load rather than from Form4's button handler means the new page is already loading before the old one goes. It also keeps each page's cleanup in one place.

One edge case is that going through My.MyProject.Forms.Form4 might create a fresh Form4 if the old one is already disposed. The default-instance handling probably covers this, and I'll check it. I'll also update the summary comment. The test should walk Form3 → Form4 → Form5 and check that each predecessor is disposed. It should also check that closing Form5 ends the application run, and that a closed page is created anew on its next access.